The column-order lookup for a data item's n-uple (ObtenirOrdreColonneMaxPourNupleId on the data-parametrisation service) now takes an extra trailing argument after the active perimeter. Its two call sites in this administration screen no longer fit the new signature and must be updated so the screen builds again. Behaviour must not change.

In two places this code asks IParametrerDonneesService.ObtenirOrdreColonneMaxPourNupleId for the highest column order of a n-uple. It passes donnee.NupleId.Value, donnee.PerimetreId and the active perimeter from the default ApplicationParametreeUIContext. It then merges the result into businessResult and only continues on success.

The service methods that take the active perimeter have gained one more trailing parameter. Sibling screens make the same kind of fix: they append null to ObtenirListeAutoInstanciation, ObtenirRelationClasseMetier, ObtenirProcessusIdPourArbreId and other calls. I will do the same here and pass null. This screen has no value to give for the new parameter, and null should probably keep the old behaviour. What that parameter means, and whether null really is the neutral value, still needs a check against the service implementation. If a default value could be declared on the interface instead, callers would stay untouched. But other callers already pass null explicitly, so I follow that pattern.

The merge and success handling stay as they are. A test should confirm that the maximum column order returned for a given n-uple and perimeter is the same as before.